The test-result and user-statistics paging methods in the admin and store app services use opaque local names: queryable2, queryable3, userIds2, query1 to query3, q, gr, can, and a count field called GuessCount in the simulate-test ranking. Reading or reviewing these methods means tracing every join to work out what each variable holds. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same filters, counts, paging, ordering and user lookup. The only goal is that the code is easier to maintain.

In the admin test-result paging method, I get a queryable of test results and a queryable of tests. I join them on TestId, filter to the allowed userIds, and apply the optional keyword and start/end date filters. I take a LongCount of that filtered join. Then I fetch both queryables again, rebuild the same join with paging and projection, collect the UserIds from the page items, and load those users through _identityUserRepository. The logic is fine, but the names queryable2, queryable3 and userIds2 say nothing. userIds2 is especially easy to mix up with the outer userIds filter list. I'll use testsQueryable, filteredQuery and pageUserIds. The names then match their roles: the tests source, the filtered join used only for counting, and the user ids of the current page.

The query is built twice, and the filter chain is duplicated between the count and the page. Both of these invite a larger refactor. I'm leaving them alone so the rename stays purely mechanical. Reusing filteredQuery for the page would probably work, but that is a separate change. The store service has the same pattern plus a queryable1 over store tests, so it gets the same names, with storeTestsQueryable for queryable1. The statistics services get records, userCounts and testIds. GuessCount becomes SimulateCount, since these are simulate-test counts. That field is on an anonymous type, so renaming it only touches the local projection and the OrderByDescending.

Every rename has to be applied to each use in each method, including the reassignment before the second query is built. Otherwise the code either stops compiling or quietly binds to the wrong variable. A test should pin down that the counts, page contents, ordering and populated user names stay the same before and after, with and without keyword and date filters.